We don't check what ImageToPdf.Convert does with a PNG whose compressed image data inflates to far more bytes than its declared width, height and colour type allow. Such input should be rejected as unreadable with an InvalidDataException, not decoded or allowed to expand memory use. This needs a regression test so the behaviour cannot quietly change later.

The existing tests in ImageToPdfTests check argument validation, such as an empty image array or a Dpi of zero, but nothing covers image data that is inconsistent with its own header. A 1x1 RGBA PNG at 8 bits per channel should inflate to 5 bytes of scanline data: one filter byte plus four sample bytes. I want a file whose IDAT inflates to 4096 zero bytes and an assertion that Convert throws InvalidDataException. I think the decoder already enforces this, because I'm making no change outside the test file, but I still need to read the PNG path to be sure. The test has to fail for the right reason.
I'll build the PNG inline instead of adding a fixture. ZLibStream compresses the oversized payload, and a small local Chunk helper writes the length, type and data for the IHDR, IDAT and IEND chunks. The CRCs stay zero to keep the test short. That only works if the reader does not verify chunk CRCs. If it does, the throw would come from the CRC check and not the size check, so I need to confirm this before relying on the test.